When room content is newly placed and moved into a room, it is marked as added, but nobody pays for it and it gets no per-prefab instance identity. Players can build for free, and later logic cannot tell instances apart. New content should charge its cost and get a unique instance id.

In the branch of RoomContentsBuilder that handles "new content that got moved", the code only adds the RoomContent.Added tag to the entity and then goes on to the InstantBuild check. It never debits the content's Cost from the player. It also never gives the entity an instance identifier, unlike what other code probably expects for placed prefabs. I want to put both steps in this branch because this is where content first becomes real room content. That way the charge is made once per placement, and moved existing content (which skips this branch) is not charged again.

For the id, I guard with HasComponent<PrefabInstanceId> so that an entity that already carries one keeps it and is not renumbered. I get the next id from EntityPrefabManager.GetNextInstanceId keyed by the database id. For payment, I post a Ledger transaction of type Construction, subtype RoomContent, with DatabaseId set and Credits set to the negated data.Cost. This records it in the ledger instead of subtracting from a balance directly.

I still need to check whether the Ledger rejects or allows a negative balance. A test should confirm three things. Placing new content debits exactly Cost once. An entity that already has a PrefabInstanceId keeps it. Successive placements of the same prefab get distinct ids.